When the event fetch during import is slower than the 60-second wait, the import still blocks until the fetch finishes or fails, because it reads the result afterwards. The timeout should actually end the wait: warn and carry on with an empty event list.

Right now the code races aggTask against a 60-second Task.Delay with Task.WaitAny. If the delay wins, it sets a warning. Then, inside the try block, it reads aggTask.Result regardless. On an incomplete task that read blocks, so the timeout only adds a warning and never limits the wait. The existing comment admits this. The catch already turns a failed fetch into a warning with an empty list, and I want the same outcome for a timeout.

The smallest fix is to read Result only when aggTask.IsCompleted. That keeps the catch for a faulted fetch, which still rethrows as an AggregateException. I'm not adding cancellation. The wait has never cancelled the fetch, so a timed-out fetch keeps running in the background, and a later failure from it is probably never observed. I'll update the comment to say that Result is skipped after a timeout. A test should use a fetch that never completes and assert two things: the import returns with the warning, and the event list is empty.